The FileAudit service class is very hard to maintain because many of its private members have meaningless names. Examples are the cloud access monitor field, the getter for the file audit callback, the helpers that queue scan-folder and database operations, the local machine scan routine, and the database connection factory. Comments even refer to these names. Anyone reading the stop, clean, compact or event-query code has to guess what each call does. Please give these members names that say what they are, across all parts of the class, without changing any behavior.

FileAudit is a partial class spread over several files. Its private members have names like s0SuEA0ctA, AEVBP4jX7L, k1P9YpbSCE, wXx9atTKvE, Q2s9Q4oPRZ and JvJ98ax7YJ, and nothing in those names says what they hold or do. In this file the stop path checks s0SuEA0ctA for null and awaits StopMonitoring on it, so it is clearly the cloud access events monitor. AEVBP4jX7L() is passed into every async operation (AsyncScanFolder, CleanAsyncOperation, CleanAlertsAsyncOperation, and MaintenanceAsyncOperation elsewhere) and into RealTimeView, so it supplies the file audit callback. JvJ98ax7YJ(filter) returns the connection used in the using blocks, so it is the DbConnectionEx factory. I will rename them to cloudAccessEventsMonitor, fileAuditCallBack, QueueAsyncScanFolderOperation, QueueAsyncDatabaseOperation, ScanLocalMachine and GetDbConnectionEx.

The one rename that is more than cosmetic is the callback. Today callers invoke AEVBP4jX7L() as a method. I want callers to read fileAuditCallBack directly. Before doing that I need to check what the method body does. If it only returns a stored reference, reading the member directly is equivalent. If it creates the callback lazily or does a null check, I have to keep that logic inside a property so nothing changes at runtime. I will also rewrite the compact-database comment that names Q2s9Q4oPRZ, so it matches the new ScanLocalMachine name.

A simple search-and-replace is tempting, but a blind textual rewrite could hit unrelated occurrences, so I will use the IDE's symbol rename. The other partial files need the same treatment. The settings field M1Juiqdsqo becomes options. The monitor rules list and its lock become monitorRules and objMonitorRules. The task-existence check and the thread pool start, stop and produce helpers get descriptive names too. The static constructor holding FILEAUDIT_REGISTRY_KEY, LICENSED_USERS_PERIOD_IN_DAYS, FILEAUDIT_USER_AGENT and the lock objects is going away. I have to make sure every one of those values is still initialized somewhere, with the same contents, including the user agent built from DatabaseDefinition.ProductDatabaseVersionNumber.

Several edge cases must stay exactly as they are. The stop path still waits on the ManualResetEventSlim and captures any exception from StopMonitoring. The AsyncScanFolder operation is still queued under the same lock as kSAy3mn2cZ.Add, so it can never look up its id before the entry exists. The combined clean call still queues two operations sharing one operationId. A failed compact is still only traced, and the scan still runs afterwards. The filtered access-event query still treats reaching exactly 500000 rows as limited. One overload still opens its connection with a null filter and passes false to GetDataSource, while the other passes the filter and true.

Because this should change no behavior, nothing that calls the class needs to change. I still need a look at the rest of the project for reflection or serialization that refers to these private names by string. I also need to check any other file that calls the old helpers, since the hidden partial files probably use them too.

For tests, the build itself catches most mistakes. Beyond that I want tests pinning down that stopping real-time monitoring with a cloud monitor present still awaits its StopMonitoring. Clean requests should queue both event and alert cleanup under one operation id. The limit flag should come back true once the row count reaches the cap. A compact failure should still be followed by a local machine scan. If the callback member turns out to be lazy, a test should confirm that every operation receives the same non-null callback instance.